The trial dialog's button handlers test `main.isInTray == true`. That is a redundant comparison against a boolean literal. It adds noise and is inconsistent with the tidier style being adopted elsewhere. The checks should read as plain boolean conditions, and behaviour must stay exactly the same.

In three places in `TrialDialog`, including `btnLater_Click`, the handler compares `main.isInTray` to `true` before hiding the main window with `SetMainWindowVisible(false, false)`. For a plain `bool`, `x == true` is identical to `x`, so the comparison is only clutter. The same sweep is tidying redundant `? true : false` ternaries and a misspelled name in other classes, so this fits the same cleanup.

The one thing I have to confirm is that `isInTray` really is a non-nullable `bool`. If it were `bool?`, the `== true` would be doing real work, and dropping it would not compile. It is probably a plain `bool`, but I'll check the declaration on the main form. I'm not reordering anything or touching the surrounding logic, so the calls around these checks run in the same order as before. No new test is needed beyond confirming that the dialog still hides the main window when it is in the tray.